Every faction's palette recipe hard-codes the warning hue as a bare 355. That value is the red nav light, and it is meant to match across all schemes. Repeating the literal in dozens of presets makes the intent hard to see. It also makes it easy for one scheme to drift if the red is ever tuned. The warning hue should come from one shared definition.

Each PaletteRecipe today passes 355f as its warning hue. This happens in TauriSchemes and also in the Ori, Asgard, Goa'uld, Wraith, Replicator, First Order, Mechanicus, Mandalorian, Blood Angels, Rudimentary and Custom schemes. CustomSchemes passes the same value as the named argument warningHueDegrees. The green side already goes through Common.NavGreenOverride(), so the port red is the one nav colour that is still a loose magic number. I plan to add a NavRedHueDegrees constant to Common, next to the green helper, and point every recipe at it. A full red override would be heavier, because the warning hue is a plain recipe parameter and not a role override.

Blood Angels needs care, because its base hue is also 355. That base is the hull colour and has nothing to do with the nav light, so it stays a literal and only the warning argument switches. The constant has to stay exactly 355 so that no palette changes output. Further scheme files probably need the same edit, and the Blood Angels third recipe still needs a look. A test should check that every preset's warning hue equals Common.NavRedHueDegrees and that its value is 355.